On the account edit form, pressing Enter in the notes field closes the form instead of starting a new line, so users can't write multi-line notes. A square screen is also treated as landscape here but as portrait in the events editor. Enter in notes should add a line break, and square screens should count as portrait on both forms.

The key handler sends Enter straight to this.Close(), and closing triggers the save in AccountsNew_Closing. The handler is probably shared with txtNotes, because Enter in the notes box closes the form. The fix I want is the smallest one: when the sender is txtNotes, skip the close and let the box take the keystroke as a new line. Enter in every other control still closes and saves. I'm not adding a separate handler for the notes box, so the arrow and scroll cases stay shared. The events editor gets the same sender check. I still need to confirm that txtNotes is multiline, because otherwise the keystroke does nothing.

For orientation, the auto-scroll test uses Width >= Height, so a square screen counts as landscape. The existing comment says EventsEdit_Resize treats it as portrait. I'll change the test to a strict > to match, and the events editor's early return becomes <= for the same reason. Tests should check that Enter in notes keeps the form open, that Enter elsewhere closes and saves, and that a square screen skips landscape auto-scroll.